Restarting a game leaves the scoreboard only partly reset. The quarter goes back to one, but the rest of the start-of-quarter state, such as the minutes left, is not set. So the restarted game saved on the server does not begin cleanly at the kickoff. A restart should persist a scoreboard that is fully back at the start of the first quarter, with both scores at zero.

The restart path in GameplayManager replaces the scoreboard with a new ScoreboardData and then sets only iQuarter to 1. Whatever else a quarter normally starts with, including iMinutesLeft, is left at the constructor defaults. ResetForBeginningOfQuarter already exists for setting up a quarter. Calling it with quarter 1 and false for its other two flags is better than assigning more fields one by one, because it keeps a restart in step with how a real quarter begins. The meaning of those two flags still needs a check before I pass them.

The restart test currently checks App.ActiveGame.Scoreboard, the client's in-memory copy, and only looks at the quarter and the two scores. It should instead read the game back from the server through Persistence.Game.GetGameAndAttributes with GameData.AllSavableGameAttributes. There it should assert quarter 1, 15 minutes left and both scores at zero. That way the test covers what was actually stored, not only local state.